The reports dialog offers to turn a report into a SOQL query in the text editor, and the feature does more harm than good. When the selected report is fetched from the API, the window freezes until the metadata arrives and may hang outright. The query it writes is often not valid SOQL: the report type is used as the FROM object, filter operators are copied as the report names them, and a report with no filters still gets a bare WHERE. Remove the report-to-SOQL conversion from the dialog. Choosing and running reports must keep working exactly as before.

Today ConvertToSOQL_Click has two paths. If a ReportEditingUserControl is open under REPORT_EDITING_UC_NAME in listReportTableLayoutPanel, it asks before overwriting textBox1 and then fills it from ruc.GetSOQLQuery(). Otherwise it asks the same question, calls GetReportApi(), and then blocks on task.Wait() inside an async void handler on the UI thread. If GetReportApi awaits anything that resumes on the UI context, this can probably deadlock. At best the form stops responding. In both paths it then switches tabControl1 to tabPage2.

The text it builds is not reliable either. DetailColumns become the SELECT list and ReportType.Type becomes the FROM object, but a report type is not always an sObject name. A filter on Name turns into a like '%…%' match, which changes what the query means. Every other filter keeps f.Operator, and report operators such as "equals" are not SOQL operators. With an empty ReportFilters the result ends in "WHERE " with nothing after it. I could fix this by awaiting properly and mapping the operators, but then I would have to keep a translator working for every report format and operator, and it would still quietly change the meaning of Name filters. Removing the feature is the cleaner choice. I delete the handler and the `using Salesforce;` it probably needed for ReportDetails.

Other code has to follow. The control that raised this event is wired in the designer, so that subscription and the button have to go too, or the build breaks. EscapeSoqlValue stays, but I need to check whether anything still calls it. The same goes for GetReportApi and ReportEditingUserControl.GetSOQLQuery, since they may now be unused. I also need to confirm that nothing else in the file relied on the Salesforce namespace import.

A test should show that the dialog opens and runs reports as before, and that the form builds with no dangling event reference. It should also check that textBox1 and the selected tab no longer change except through the remaining actions.